The plugin's end-to-end test suite does more work than it needs to. In the event tests, the topic-received-script test registers a wildcard topic although it only ever publishes to one topic. A separate test restarts the plugin only to check that an event still fires afterwards, and the broker tests already start and stop the plugin. I want fewer, tighter tests that still cover the same behaviour, so the suite runs faster and fails for clear reasons.

Today RegisterTopicReceivedScriptRunsTheScriptForEachMessageOnTheTopic registers "OnMessage|Main|h8t/<id>/sensor/#". It expects "-1" before the script file exists and "1" after. It then publishes once to sensor/t1 and waits for the RunScriptFunc line. The wildcard adds nothing the test checks, so I narrow the registration to the exact sensor/t1 topic. That keeps the assertion about the script being called with {topic, 21.5} unchanged. Matching of "#" is broker-side logic, and probably belongs in a test of its own if it matters.

EventsSurviveARestart builds an event with MakeEvent, stops the plugin, starts it again, listens on out and publishes to door. The broker test ShutdownSavesTheReceiveTableAndLastTriggersAndAStartRestoresThem already does a stop and start. So I drop the separate test and fold its check into that one, noting in its summary that the event made before the stop runs after the restart. That saves a whole extra plugin launch and restart. Since that test now carries the event assertion, it still needs a look that its body really makes the event and waits for its output after the start. The edge I care about is a stale process or directory bleeding between tests. Dispose in PluginProcess should wait for the killed process to exit and delete AppPath, so each test starts clean.